Ads stop working once the project moves to the current Google Mobile Ads and Unity Ads plugins: banner and interstitial requests no longer build against the AdMob API. Banners and full-screen ads should load again under the updated SDK, behaving as before.

At present the banner path creates a BannerView, hooks bannerView_OnAdLoaded, and calls LoadAd with a bare new AdRequest(). The interstitial path creates an InterstitialAd, hooks interstitial_OnAdClosed, and also calls LoadAd with new AdRequest(). The AdMob plugin being adopted probably expects requests to come from its builder, so the direct constructor is the breaking point. I will build each request through AdRequest.Builder().Build() instead. The loaded flags, event wiring and unit IDs stay exactly as they are. It is the minimal fix, and the builder also leaves room for adding test devices or keywords later.

The same SDK move touches the rewarded-video side. GameAds and RewardAds have to switch from the RewardedVideo namespace to UnityEngine.Advertisements. They then pass their result lambdas through ShowOptions.resultCallback rather than as a bare callback. A manual check on a device should confirm three things: a banner fires OnAdLoaded, an interstitial loads and closes cleanly, and a finished rewarded video still grants its reward.